Sign names in the horary, transit, muhurta and related outputs are looked up through an array called Karanas, even though every index is a sign (rasi) number. Karanas is easily mixed up with KaranNames, the real karana list. Every sign lookup should clearly read as sign names.

In the horary report, the first Horary_Row call is passed a finding built by taking ay1[0] into Karanas, then Separator2, the number in ay1[1], and Output_Label_DBHoroscope1[ay1[2]]. The sibling code follows the same pattern. The transit tables index Karanas with rasiNumbers, and the muhurta lines index it with MuArr.Rasi. In those muhurta lines KaranNames[MuArr.Karan] sits right next to Karanas[MuArr.Rasi]. That makes it easy to read the wrong list or reach for the wrong one in new code. The index is always a sign, so the array should be called SignNames.

I am renaming it rather than adding a second alias. Two names for one table would leave the confusion in place. The rename has to reach every use, the declaration, and the comments that describe MEMBERDATA1 slot 0, the retrograde Modulo-12 case and the marriage layout. Any use I miss will fail to compile. Nothing should render differently, so a test should check that the sign text for a known rasi index is the same before and after.